The socket message center signals connection state with bare character literals. It sends '1' when a PPC or the local client connects and '0' when one disconnects. It also checks incoming RMTInfo.cType against '0' to decide when to close the connection. Nothing says what these characters mean, and other code that sends socket commands is being moved to named remote constants. The message center should express connect and disconnect in the same named vocabulary so readers can see intent. The byte values sent and matched must stay exactly as they are.

In the message center, the accept path sets PPC_Connecting[i] or Local_Connecting, then tells the main form with SendMainFormPPCConnect(i, (byte)'1') or SendMainFormPPCConnectLocal(10, (byte)'1'). The close handlers OnCloseConnect and OnCloseConnectLocal send (byte)'0'. The two receive callbacks forward RMTInfo to SocketCallbackEvent, then call CloseConnect or CloseConnectLocal when cType equals '0'. So '0' means disconnect in two directions: as a notification we send, and as a message we receive and act on. Nothing in the code says so.

Elsewhere, senders are switching from magic numbers like 51, 73 and 150, and (char) casts, to RemoteConstant members and named SOCKET_ values. I want the same for connect and disconnect. I'll use RemoteConstant.SOCKET_CONNECT and RemoteConstant.SOCKET_DISCONNECT, keeping the (byte) cast at the call sites where a byte is expected. I considered leaving the literals with a comment. But the comparison against cType and the send sites must agree, and one shared name keeps them tied together in a way a comment cannot.

The main risk is the values. SOCKET_CONNECT must equal '1' (0x31) and SOCKET_DISCONNECT must equal '0' (0x30). If they were defined as the integers 1 and 0, the main form would stop recognising these notifications, and the receive path would never close on a disconnect message. I also need to check what type the constants have. The cType comparison has to compile cleanly against RMTInfo.cType. The (byte) casts must narrow without changing the value. The other senders now pass constants directly to SendData and SendDataLocal where they used to pass (char) casts, so the parameter type there is probably compatible with these constants too. I still need to confirm that. The local connect call passes index 10, and I keep that unchanged.

A test should pin down the constant values: connect is 0x31 and disconnect is 0x30. Ideally it would also feed a received RMTInfo whose cType equals the disconnect value and check that CloseConnect runs. A second check would confirm that the main form still receives the expected byte when a client connects and when it closes.